Code that reads context menu items from `_MenuItemsGroups` and from panel dropdown menu groups still downcasts values that should already have the right type. The casts are noise, and a silent `as` failure can hide a type mismatch. Callers should be able to use these collections directly and get `UIMContextMenuItem` and `UIMComplexItem` values without casting.

Today the code takes five entries from `_MenuItemsGroups["NewCommand"]` and applies `as UIMContextMenuItem` to each. That means the group collection returns a more general type. If an entry were ever some other kind of item, the variable would quietly become null and only fail later, when the code sets enabled state for the selected preset. In the extension helpers, `uiPanel.DropdownMenuGroup` likewise gets a cast to `UIMComplexItem` before `Find`. The real need is for these collections and properties to carry their concrete types, so callers state nothing extra and the compiler checks it. Probably the declaration of `_MenuItemsGroups` and the type of `DropdownMenuGroup` change elsewhere, and I still need to check those before dropping the casts here.

I'm removing the casts rather than replacing `as` with hard casts, because hard casts would only move the failure to runtime. Once the element type is `UIMContextMenuItem`, plain indexing compiles and guarantees the type. The `Find(...) as UIMContextMenuItem` in the helpers stays, because `Find` can return other item kinds and the null check handles that. The early return above the indexing still guards the case where the group is missing or has too few items. A test should build a panel with a "NewCommand" group of five items and check that switching presets enables and disables items 2, 3 and 4 as before. It should also check that `IsContextMenuItemChecked` and `SetContextMenuItemChecked` still return false or do nothing when the item id is unknown or `DropdownMenuGroup` is null.